The predicate builder's string fallback paths use meaningless local names. The list of codes is called `list2`, and the reflected `List<string>.Contains` method is called `method2` in three places. A sibling pipeline behavior calls its lock service `cacheServ`. These names make the expression-building code harder to read and review. I want descriptive names that say what each value holds, with no change at all to the predicates produced or to the locking behavior.

Today, three places in `BBPredicateBuilder` end the same way. One is the fallback that the comment describes as reached for string properties or after the typed attempts fail. The other two are the string-list branches that build `genericStr`. Each looks up `List<string>.Contains(string)` by reflection into a local named `method2`, throws `AppException` with `NotImplemented` if the lookup returns null, and returns an `Expression.Call` on a constant list with `left` as the argument. In the first place the list is also named `list2`. The "2" suffix probably reflects an earlier typed attempt in the same method, but it tells the reader nothing. I'll rename these to `stringContains` and `codeList`. The same applies to `cacheServ` in `AppLockPipelineBehavior`, which actually holds the app lock service and so becomes `appLock`.

I considered pulling the repeated reflection lookup into one shared static field or helper, since the code clearly invites it. I'm keeping this a pure rename so the behavior stays obviously the same, including where and when the exception is thrown. Consolidating can come later. The edge cases to check are name collisions: a local called `stringContains` or `codeList` must not already exist in the enclosing methods, especially near the earlier typed Contains attempts. Otherwise nothing changes. No test should need updating. The existing tests for "in"-style filters on string and typed properties, and for lock acquisition, should pass unchanged. That is the property worth pinning down.